When a character starts a new voice line while one is already playing, the cut-off line's timer later clears the "playing" state even though the new line is still audible. This lets further lines interrupt or overlap it early. The playing state should follow whichever line is actually playing.

Right now, when a new line is requested and isPlayingVoice is set, the method stops the audio source and plays a random clip. It then starts a fresh WaitForVoice coroutine for that clip's length. The old WaitForVoice from the interrupted line keeps running, though. WaitForVoice probably resets isPlayingVoice when it finishes. If so, the first timer to expire clears the flag while the second clip is still going, and the next request treats the voice as idle. That next request then won't go through the stop path, and other checks on the flag will misjudge it too.

The fix is to keep a handle to the running wait in a field, voiceWait. When audio is cut off, I stop that coroutine before starting the new one, so only the current line's timer can clear the flag. Stopping the coroutine is tidier than adding a line counter inside WaitForVoice.

One edge case still needs a look. If isPlayingVoice could be true while voiceWait is null, StopCoroutine(null) would probably throw, so I should check every place the flag gets set.

A test should play a long line, interrupt it with a short one, and confirm the flag stays set until the second clip's length has passed.